LicenseValidity is a plain data holder for an activation's ID, status, quota, remaining and consumed counts, and message. Yet every property is written out longhand: a private backing field hidden from the debugger, plus a get and set carrying CompilerGenerated attributes. That is a lot of ceremony for six values, it needs extra usings, and it makes the class harder to read and change than it should be. Please reduce the class to its simplest equivalent form. Property names, types and public get/set access must stay exactly the same, so callers are unaffected.

Right now LicenseValidity keeps six private fields: activationId, activationStatus, quota, remaining, consumed and message. Each one is marked DebuggerBrowsable Never, and each is exposed through a full property whose getter and setter just read or write the field and carry CompilerGenerated attributes. That pattern is exactly what the compiler emits for an auto-property, written out by hand. The only effect of the DebuggerBrowsable markings is to stop each value showing twice in the debugger. The code gains nothing from doing this manually, and it pulls in System.Diagnostics and System.Runtime.CompilerServices only for those attributes.

I'll replace each block with an auto-property of the same name and type: ActivationID as long, ActivationStatus as bool, Quota, Remaining and Consumed as int, and Message as string. Then I'll drop the two usings. I could keep explicit fields and only strip the attributes, but that still leaves boilerplate. Hand-applying CompilerGenerated to user code is misleading anyway. The compiler already hides auto-property backing fields from the debugger, so the tidiness the attributes were after is kept. I'll keep the existing doc comments, including the one on Quota saying the value is stored as given, even zero or negative. The class comment and the note that Message stays null and the numbers zero until set still hold, because auto-properties default the same way.

Nothing else should need to change. The public surface is identical, so anything referring to these properties compiles unchanged. I'll still need to check whether anything reaches the private field names through reflection or serialization settings, because those names disappear. A small test should pin down that a fresh instance has Message null and the numeric and bool values at their defaults, and that each property reads back what was assigned. That test should include a negative Quota, which must be stored as given.